The puzzle board's size is written as the bare number 6 throughout the game logic: the board allocation, the reset, the game-over check, the merge search, the shuffle, the bomb placement, gravity and the no-moves check. The file apparently already has named width and height values for the board, but most of the logic ignores them. Anyone reading a loop has to guess whether a 6 means columns or rows, and resizing the board means hunting down every literal. The board code should state its width and height by name, so the grid size lives in one place and the logic reads clearly.

Today m_Board is allocated as a 6 by 6 array and nearly every routine that walks it loops with hardcoded bounds of 6. That covers the reset loop, the level-assignment pass, the collision lookup that maps a touched GameObject back to a cell, SearchPanel and SearchNextPanel, the max-level tally, the drop routine that fills gaps from above, SetGravity, the no-moves check and CheckPanel. The shuffle converts a linear index n into a cell with n % 6 and n / 6, and bomb placement draws random coordinates in the range 0 to 6. The board is square, so all of this works. But the 6 says nothing about whether it means a column count or a row count, and resizing would mean editing every one.

The constants PANEL_CX and PANEL_CY are probably already defined for this purpose, so I will use them rather than add a new pair. The convention in most of the file is m_Board[y, x] with row 0 at the bottom. So the allocation becomes new Panel[PANEL_CY, PANEL_CX], every x loop is bounded by PANEL_CX, and every y or row loop by PANEL_CY. Bounds tests in SearchNextPanel and CheckPanel compare x against PANEL_CX and y against PANEL_CY. In the shuffle, the outer loop over i runs to PANEL_CY and the inner loop over j runs to PANEL_CX. The linear index is row-major with width PANEL_CX, so j + i * PANEL_CX multiplies by the width, and n % PANEL_CX and n / PANEL_CX divide by it. Bomb placement draws x from PANEL_CX and y from PANEL_CY.

I could collapse everything into one size constant, since the board is square. I won't. Two names document which axis each loop walks, and that is the main thing I want readers to get from this. A single name would hide that the same way the literal does.

Some spots need care, because mapping the literals to the right axis shows inconsistencies. The reset loop and the level-assignment loop index m_Board[x, y] while other routines use m_Board[y, x]. If I bound x by PANEL_CX there, the loops only stay in range while the board is square, so those two places need a closer look before anyone makes the board non-square. The game-over check still reads m_Board[5, x] as the top row, and the shuffle's random swap still draws indices up to the literal 36. Both are really PANEL_CY - 1 and PANEL_CX * PANEL_CY, and I should note them as leftovers that still tie the code to 6 by 6. The three-slot m_NextPanel array is a queue length, not a board dimension, so it stays as it is.

With PANEL_CX and PANEL_CY both at 6, this is a renaming. Every loop visits the same cells in the same order and every random draw covers the same range, so gameplay should not change. What I need to avoid is swapping an axis inside a loop whose body uses the other indexing convention. That would compile and still work on a square board, so review has to catch it.

Testing should pin down that nothing changed at the current size. Fill a board, run the drop routine and check that no gap sits below an egg. Check that the no-moves check agrees with a hand-built board. The shuffle should keep the first n cells for the high-level eggs and leave all cells occupied. Bomb coordinates should always fall within the width and height, and the game-over check should still fire only on a full top row.